The hydronic network panel no longer builds against the current panel and toolset interfaces. Its toolset events and generic event are declared with hand-written parameter lists that don't match the interface events, and its key-stroke and VectorDraw-cancel routines aren't tied to the interface members they are meant to fulfil. Hosts that reach the panel through those interfaces can't rely on it. The panel should implement these interfaces exactly, the same way the riser and manifold ports panels do. The key-stroke routine and the VectorDraw action cancel should behave as they do today.

In pnlHydronicNetwork, GenericEvent is declared with its own signature, (key As String, data As Object), and is claimed as the implementation of IRaisesGenericEvent.GenericEvent. The four toolset events are declared the same way: DeleteRibbonGroupTools, GetTool, UpdateVisualisedToolset and FocusRibbonTab all take (sender, e), or (sender, RibbonTabKey) for FocusRibbonTab. Each is claimed against IHasToolSet. ProcessKeyStroke and EndVDAction are plain public subs with no Implements clause. Other panels declare these same interface events with quite different parameter lists. pnlRiser, for example, gives GetTool (lToolName, ByRef tool). So the hand-written signatures can't all match the interface. In VB an event that implements an interface event must have the same delegate signature, so this panel's declarations are probably out of step with IHasToolSet and IRaisesGenericEvent.

I see two possible fixes. I could copy each interface event's parameters by hand. Or I could declare each event As the delegate type that VB generates for the interface event: IRaisesGenericEvent.GenericEventEventHandler, IHasToolSet.DeleteRibbonGroupToolsEventHandler, GetToolEventHandler, UpdateVisualisedToolsetEventHandler and FocusRibbonTabEventHandler. I'll use the delegate types. They tie each declaration to the interface definition, so a later change to a signature only needs editing in one place, and it matches what I'm doing in pnlRiser and pnlManifoldPorts. Any RaiseEvent calls in this panel must pass arguments that fit the interface's parameters, so I still need to check those. Handlers attached elsewhere to these events should already follow the interface signatures.

For the subs, I'll mark ProcessKeyStroke as Implements IReceivesActions.ProcessKeyStroke. pnlRiser is moving its ProcessKeyStroke from IPanelWithVdraw to IReceivesActions, which suggests the member now belongs to IReceivesActions. I'll mark EndVDAction as Implements VelmeMex.WindowsForms.IPanelWithVdraw.EndVDAction. I still need to confirm that the class's Implements list actually includes IReceivesActions and IPanelWithVdraw. If the class doesn't declare them, these clauses won't compile. Neither body changes: ProcessKeyStroke stays empty, and EndVDAction still cancels the active VectorDraw command, sets Capture to True and swallows exceptions.

The main check is that the project builds with this panel implementing every interface member. A useful test casts the panel to IHasToolSet, IRaisesGenericEvent, IReceivesActions and IPanelWithVdraw, then attaches handlers through the interfaces and confirms that raising the events reaches them. Calling EndVDAction through IPanelWithVdraw should not throw, even when no command is active.